When a split cabinet is rebuilt from its disk folders, a failure to copy any part is silently ignored. If disk2 or a later part cannot be saved, the caller still treats the operation as successful and ends up with an incomplete set of ".000N" files, and the problem only shows up later. Failures to save those later parts should reach the caller so they can be handled. The temporary-copy workaround for paths containing kanji should also no longer run once files have already been collected.

In the disk-folder loop, every folder whose name contains "disk" has its number parsed from the text after "disk". disk1 is copied to dstFilePath and later disks go to four-digit-suffixed names, and then the temporary folder is deleted. All of this sits in one try whose catch drops every exception. That is fine for noise such as a failed Directory.Delete, but a failed File.Copy for disk2 onward leaves the split set broken with no signal to the caller.

I don't want to rethrow everything, because cleanup errors and oddly named folders should stay harmless. So I move diskNo and a copied flag out of the try. The catch rethrows only when diskNo is greater than 1 and the copy has not finished. A parse failure leaves diskNo at 0, and a failure after the copy, such as the delete, has copied set, so both are still swallowed. disk1 failures keep the current behaviour. Callers of this routine probably need a look to make sure they handle the exception they now get.

Separately, in the extraction path, the temp-copy step guarded by IsLetter now also requires fileList.Count == 0. I read this as meaning the workaround should apply only before anything has been collected, though what fileList holds at that point still needs checking. Tests should cover three cases: a later disk whose copy throws and the exception propagates, a failing delete after a successful copy that stays silent, and a non-numeric "disk" folder name that is ignored.